Saving a basement call from the dialog puts the dialog's own model object into the solution. If the user then opens the dialog again and edits the name or other fields without saving, those edits still change the call stored in the solution. The solution should keep each call exactly as it was when saved, unaffected by later unsaved edits.

Today ApplyChange sets BasementCallValue from Function and then stores the caller's BasementCallEditModel instance in solution.BasementCalls, either as a new entry or in place of the entry with the same name, matched case-insensitively. The dialog keeps a reference to that same instance, so editing the name field afterwards renames the stored call, even if the dialog is closed with the close icon. The fix is to store a fresh copy made of Name, Function, BasementDomain, BasementDomainIdentifier and BasementCallValue. I copy inside the service rather than in the dialog so that every caller gets the same guarantee. The existing save test asserts that the stored call is the very object saved. That no longer holds, so it should instead check that the stored call's BasementCallValue equals the Function.

A new test saves "ProbeCall1", clicks the button that reopens the dialog, changes the name field to "ProbeCall2", and closes the dialog without saving. It then asserts that the solution's names are GetCustomers, GetOrders and ProbeCall1. If the model gains fields later, the copy probably needs a look so it carries them over.